Two entries in the self-check report for the circle break and book migration rules give misleading results. They should confirm both things at once: the new rules behave correctly, and the old behaviour still shows the problem each entry documents. Otherwise the report cannot show that the fix actually changed anything.

Each check combines two parts: an "ok" flag built from the new rules (MagiaCircleBreakRules818.Accept and MagiaMigrateRules818.CreditAfterRemove) and a call to the matching _OLD helper. Entry 4 requires !CircleBreak_OLD(false, false, true) and entry 8 requires !MigrateCredit_OLD(false). The _OLD helpers probably model the previous behaviour, which accepted a break with someone else's playerId and gave the unlock before a failed rune removal. If so, they return true for exactly these inputs, so the negation makes both lines report a failure even when the new rules are right. Line's result is added into f, so every false failure also skews the total.

I drop the negation in both places so each entry asserts a contrast: the new rule rejects the case while the old model accepts it. I leave the circleOk and migOk expressions as they are, because they already pin down the new behaviour. I should still confirm that CircleBreak_OLD and MigrateCredit_OLD really return true for these arguments. If they don't, the entries would fail for a different reason.